When I choose a simple order such as Bloedafname in a questionnaire's order control and save the answer set, the order is posted with it. But when I open the answer set again with Edit, that order is shown unchecked, as if I never chose it. The saved choice should show as chosen again, so users can see and keep what they already picked.

In the view model that builds the simple order rows, each row's IsChecked comes only from simpleDefinition.IsCheckedInitially. A row the user picked and saved ends up in SelectedSimpleOrderItems, but when the control is rebuilt for the next Edit, that collection is never consulted. So the saved choice does not reach the checkbox. I'll set IsChecked when IsCheckedInitially is true or when SelectedSimpleOrderItems contains selectedSimpleDefinition. That keeps the initial default and adds the reloaded selection. I'm not moving the state into the row objects, because the selected collection is already where the saved answer lives.

Contains probably depends on the saved definitions being the same instances, or comparing equal, to the ones listed on reload. That still needs a look. The existing workflow test already taps Bloedafname, saves, and checks "Orders bij opname" in the overview. It then calls Edit but ignores the result. I'll assert that the Edit screen shows "[x] (checkbox)", so the test pins down that a chosen order is read back as chosen.